The score and gem labels in the game menu can end up showing garbage after the app is paused and resumed. When the app resumes a second time, or when a label is given a new value while paused (for example the gem count after doubling a gift), resuming scrambles that label instead of restoring it. Separately, the game menu and instruction panel slide off by the device pixel width instead of the canvas width, so on many screens they stop part-way or overshoot. Labels should always read correctly after resume, and panels should move fully off-screen.

The pause handler runs EncryptDecrypt over textScore.text and textGem.text on pause and runs it again on resume, relying on the operation undoing itself. That only works if the labels are untouched in between and resume follows exactly one pause. A second resume reapplies it to readable text and scrambles it. If gameplay writes a new gem count into textGem during the pause, resume scrambles the fresh value. The tests should cover both cases: a repeated resume keeps the score, and the gem label matches GameData.GetGem() after a gift is doubled while paused.

I'll record the scrambled strings in new fields when pausing, and on resume decode a label only if it still holds exactly what the pause left there. Anything else, whether set since the pause or never scrambled, is left alone. Before any pause the fields are null, so a resume with no pause decodes nothing. After one resume the text is back to plain and no longer matches, so a second resume is harmless. I prefer this to a simple paused flag because a flag still can't tell that a label was overwritten mid-pause.

HideGameMenu and the instruction-hiding method set anchoredPosition.x from Screen.width. That is in device pixels, while anchored positions are in canvas units. The class already has a ScreenWidth field, probably the canvas width, so I'll use it. MainMenu has the same mistake in HideMainMenu and in the select-ball setup, which hardcodes 480f, and needs the matching change. The tests should check positions against the canvas width the test computes from 800 times the aspect ratio.